Three event handlers in the PTZ control form still carry stale or default names: Form1_Load for a form named ptzwin, trackBar1_Scroll for the speed trackbar, and rlauto_Click for the auto button. They should be named after the controls they handle, so the code is easier to read and search.

The form is named "ptzwin", yet its Load handler is Form1_Load. The speed trackbar's Scroll handler is trackBar1_Scroll, though the body only reads speed.Value. The button named auto raises rlauto_Click, whose body toggles cruiseRunning. None of these names matches its control, which makes the form hard to navigate. The designer's own convention, controlName_EventName, gives ptzwin_Load, speed_Scroll and auto_Click, so I follow it instead of inventing descriptive names like OnSpeedChanged.

Nothing changes in behaviour: the method bodies stay as they are. The only thing I must not miss is the wiring. The designer file subscribes this.Load, speed.Scroll and auto.Click with new System.EventHandler(...) by method name, so those three subscriptions have to be renamed together with the methods, or the build fails. I will also grep for any other direct calls to the old names. A build plus a quick check that loading, moving the speed slider and clicking auto still work is enough to confirm it.